The test host treats trigger contact as one-off events. When a script needs a ball held at a player's feet for over half a second, the test must send an enter and then a stay before every single frame, which is verbose and unlike what the physics does. I want a contact started with `enter` to be reported to the trigger on every frame that passes, whether through `wait`, `key` or a drag, until `exit` ends it. I also want each new host to start from a clean network state, so tests no longer have to reset Photon themselves.

Today the host's trigger commands call `SendMessage` with `OnTriggerEnter`, `OnTriggerStay` or `OnTriggerExit` exactly once and keep no record of them. `wait` hands its duration straight to `Engine.Run`, and `key` and `Drag` call `Engine.Step` directly. Nothing connects an earlier `enter` to the frames that follow. That is why the match tests' `Hold` helper loops 32 times over "stay" plus "wait 0.0167". A real physics engine sends the stay message every frame while two colliders overlap, and game code that counts how long the ball has been held relies on that.

My plan is to keep a static list of trigger and collider pairs. An `enter` first removes any existing entry for the same pair and then adds it, so entering twice cannot create a duplicate. An `exit` removes the pair. I will add a private `Step` that sends `OnTriggerStay` to every recorded pair and then calls `Engine.Step`. The `key` and `Drag` paths will call it instead of `Engine.Step`. `wait` can no longer hand the whole duration to `Engine.Run`, because it must send the stay messages between frames. So it will loop over `Step` for `Math.Round(seconds / Engine.FrameTime)` frames. A wait shorter than half a frame then runs no frames at all. I accept that, because callers already think in whole frames. The simpler alternative would be to keep writing explicit stays in tests, but that repeats physics bookkeeping in every test.

There are several edge cases. A trigger or the ball may be destroyed while a pair is still recorded. Unity's overloaded null check catches this, so each step first drops pairs whose `GameObject` or `Collider` compares equal to null. I iterate over a copy of the list, because a stay handler could run game code that changes the set of contacts. Drags now also deliver stays, which matches a held ball staying held while the player swipes.

The list is static, so pairs would leak from one test's host into the next. I will clear it in the constructor next to the reset of the game's static fields. That constructor is also the natural place for `PhotonNetwork.Reset`. Currently `RegisterMultiplayerPrefabs` calls it, and the multiplayer tests call it in their constructor and `Dispose`. Moving it into the host means every host starts with fresh network state, whether or not prefabs get registered. The other call sites can then go. Tests that touch Photon before creating a host still need a look.

For tests, `Hold` should shrink to an enter followed by "wait 0.55". The opponent test should pin down timing, not just eventual behaviour. On World Class, the held ball should show no force at 0.3 s, then a strong force toward the red goal shortly after, aimed at the goal's centre, then zero again. Beginner should still show zero force after its longer hold. Out-of-bounds and missed-chance checks that use a single `enter` should still work, because the recorded contact only adds stays and does not change the enter itself.